The Quik DDE adapter does nothing at the moment. Calling Connect on the provider starts no DDE server, so the terminal's exported tables (current quotes, orders, deals, stop orders, positions, limits, portfolio, options) never reach us. Disconnect has nothing to release. The base channel class also reports false state: it always says it is connected and always in error, it gives a default receive time, and it silently drops any DDE data poked into it. I want Connect to bring up the DDE link for every configured table and Disconnect to tear it down. Channels should report whether they are connected, when data last arrived, and whether an error happened. Failures should surface to the terminal as a message instead of vanishing.

Right now the provider's Connect and Disconnect bodies are empty. In XlDdeChannel the state properties are hard-wired. IsConnected always returns true and its setter discards the value. DataReceived returns default(DateTime), so any "age of data" check sees an enormous gap. IsError returns true no matter what, so even ResetError cannot clear it. PutDdeData, IsSend and ShowError do nothing or return a constant. The backing fields _isTransferring, _lastUpdate and _isServerError already exist but are never used, so the fix for the properties is just to route getters and setters through them. ResetError then only needs to set IsError to false.

For Connect I build an XlDdeServer named by Cfg.DdeServer and register one channel per configured topic. The topics are Cfg.DdeChannelCurrentList, DdeChannelOrders, DdeChannelDealsList, DdeChannelStopOrders, DdeChannelPositionToClientAccount, DdeChannelLimiteToEmitent, DdeLimeiteByCash, DdeChannelLimiteByAccount, DdeChannelportfel and DdeOption, each with its concrete channel class. The channels need somewhere shared to put parsed rows, so I create one EtsContext from the QuikClass and hand it to every channel through a public EtsContext field before adding it. A small local function keeps that assignment next to AddChannel so no channel is forgotten. I could instead pass the context through every channel constructor, but that means touching ten subclasses, and the field is enough. Connect returns early if already connected, so a second call does not register a second server. Only after Register succeeds do I store _server and set IsConnected. Disconnect disposes the server if there is one, clears it, and drops the flag. It has to tolerate being called when never connected.

PutDdeData is the main path. It wraps the bytes in an XlTable, skips tables that IsSend rejects, and passes the rest to ProcessTable. It then stamps DataReceived with DateTime.Now and sets IsLoadMessage. IsSend should reject null and tables with zero rows or columns, which means checking HRows and WCols are positive. Any exception from parsing or processing sets IsError and goes to ShowError with the topic and EtsContext?.Quik. The null-conditional matters because a channel might receive data before the context is set. ShowError forwards to QuikClass.NotifyMessage when the terminal is a QuikClass and otherwise does nothing. That way a DDE fault cannot crash the server callback thread.

Channels also get two protected constructors, one that starts Namespace empty and one that seeds it with service and table names. They also get a HeaderRowsCount field for subclasses that skip header rows after the column names. I still need to check that the existing subclasses compile against these constructors and that the channel types named in Connect exist with a QuikClass constructor.

XlDdeServer has to cooperate. AddChannel must store channels by topic. OnAfterConnect and OnDisconnect must flip the matching channel's IsConnected, and the disconnect also calls Disconnected(false). OnPoke must dispatch to PutDdeData and report Processed, or NotProcessed for an unknown topic. Without that, the base-class changes are never reached.

Tests should cover several things. A fresh channel reports IsConnected false, IsError false, and DataReceived equal to default. Poking a valid non-empty table updates DataReceived and leaves IsError false. An empty or malformed payload either is ignored or sets IsError, and ResetError clears it. A poke on an unregistered topic returns NotProcessed. Connect twice registers only once, and Disconnect after Connect leaves IsConnected false.